The shop boost banner has no automated checks, so regressions in its pack display, pricing, and show/hide behaviour go unnoticed. We want that behaviour covered by tests. The related purchases code and the manual runner script are wordier than needed and should be tightened.

Pack currently declares ImpulsesAmount, ShieldsAmount, MultipliersAmount, CoinsAmount and BucksAmount on five separate lines. The packs dictionary in PurchasesManager carries a comment saying it is keyed by the last part of the product id. Neither of these affects behaviour. While I add banner tests and trim the runner script, I want this file to read as compactly as the rest. Putting the five fields in one declaration keeps the same names, types, order and public access. The object initializers in the dictionary, such as the starterpack entry with 3, 2, 1, 5000 and 50, still compile unchanged. The keys are plain enough that the comment adds little.

The tests should pin down several behaviours:
- Before loading, clicking does nothing and both packs stay shown.
- After loading, the starter pack appears at the offer price, and the amount labels probably read X3 X2 X1 X5000 X50 from the starterpack entry, followed by the boost values.
- A paid starter pack hides that banner, and it stays hidden on a later OnEnable.
- An expired offer falls back to the regular starterpack product at $4.99.
- Buying the boost pack swaps nothing.